An audio emitter set to play or stop on 2D collision enter or exit reacts to every collider it touches. I want to give the emitter a tag so that only colliders with that tag trigger those collision events. With no tag set, it should keep reacting to every collider.

Right now OnCollisionEnter2D and OnCollisionExit2D take no parameters and call HandleGameEvent without any condition. Because of that, the emitter cannot tell a deer from the player. I'm taking the Collision2D argument that Unity passes in, and I'm checking other.gameObject.CompareTag against a public CollisionTag string that lives on the emitter, which the tests set directly. When the tag is null or empty, both handlers fall through to HandleGameEvent exactly as they do now, so existing emitters don't change behaviour. I'm using CompareTag rather than comparing the tag string with ==, because CompareTag is the idiomatic Unity check and avoids allocating a string.

The test should build a gate emitter that plays on CollisionEnter2D and stops on CollisionExit2D, with the tag set to "Player". An enter from an untagged deer must not start the sound. An enter from the player must start it. An exit from the deer must leave it playing.